Two of the animal tests in SimTests start with the same five lines of setup. Each one starts a level-2 Sim level with the pasture, builds a pasture, clicks it, clicks the sheep button in the animal panel twice, and then collects the AnimalCo components under Sim/动物. Because the code is copied, any change to how sheep are added has to be made in two places, and the test bodies are harder to read. I want that arrangement set up in one place and shared, with both tests behaving exactly as they do now.

Two tests in SimTests open with the same five steps: SimLevel(2, "牧场"), Build("牧场"), ClickWorld on the pasture, a Run that clicks Sim/Canvas_Sim_UI/动物面板/羊 twice, and then a LINQ query over the children of Sim/动物 that gathers their AnimalCo components into a list. The tests are AnimalsAddedToAPastureWanderMateAndDieOfAge and AnAnimalWhosePartnerDiesOnTheWayLooksAgainAndAPooledOneStartsClean. The only difference is that the first one keeps At("牧场") in a `pasture` variable before clicking, and uses that variable again later.

I'll put the shared steps in a private helper next to Build and BuyWorker, and have it return the list of sheep. Returning a List<AnimalCo> means the file needs a using for System.Collections.Generic. The helper can call At("牧场") itself for the click. The first test still needs its `pasture` variable for later checks, so it keeps calling At("牧场") after the helper runs. I'm assuming At only looks up a position and has no side effects, since calling it twice should not change anything. I could have put this in a per-test setup method instead, but most tests in the class don't use a pasture, so an explicit call is the better fit.

Order of steps matters. The first test asserts that there are exactly two sheep and that the pasture's animalList has two entries. Both numbers depend on the two clicks happening before the children are collected, and the helper keeps that order. It also calls ToList right away, so the list is fixed at that point. This matters because later waits breed and kill animals, and the second test relies on sheep[0] keeping its identity through those waits.

Nothing outside this file needs to change. The tests are the check: both should pass unchanged, and the first test's count assertions confirm that the helper still produces two sheep.